The search buttons for resident, passport and bank on the spravka confirmation report form (FrmOTCHET_SPR_CONFIRM) should reliably run the shared combo-box search helper. Inside a form class, the bare name REFRESH is ambiguous, so these handlers may not build or may not reach the intended helper. The buttons must open the search for their combo box as they do on other forms.

Today btnFindResident_Click, btnFindPS_Click and btnFindBank_Click call REFRESH.FindInCmb with cmbResidents (True), cmbPS (False) and cmbBanks (False). The form lives in Namespace VELVATIX. Visual Basic is case-insensitive, and a form inherits the Refresh method from Control, so "REFRESH" inside the class probably binds to that member rather than to the project's REFRESH module. That either fails to compile or points at the wrong symbol.

I'll fully qualify each call as VELVATIX.REFRESH.FindInCmb and keep the arguments unchanged. Renaming the helper module would touch far more code. An import alias would still leave the bare name open to shadowing by the inherited member. The same clash probably affects every form that uses this helper, including the other REFRESH members such as GetCurRESIDENT_ID and PositionInGrid3_str, so I'll give those forms the same qualification. A check should confirm that the project builds and that each button still opens the search on its own combo box, with True only for residents.